When a newly added controller is found to be unreachable, its tab shows three spaces followed by "Off-Line", and the controller's name disappears. The tab should read "<name> Off-Line" so users can tell which controller is down, and so the ping check can later bring it back on line.

In the branch that marks the last tab as unreachable, AddNewRow disables the page and then assigns its Text twice. The first assignment sets Text to a single space. The second builds its value from that already-overwritten Text, wrapped in a leading space and " Off-Line". The controller's name is therefore lost before the second assignment ever reads it, and the caption becomes spaces plus "Off-Line".

The fix is to drop the blanking assignment and to drop the leading space. The caption is then just the existing Text with " Off-Line" appended. The leading space matters because CheckforTCP probably matches on the "<name> Off-Line" form when it restores the tab, and a padded caption might not match. I still need to check how CheckforTCP strips the suffix. The guard on TabCount > 1 and the Enabled = False line stay as they are. A test should add a controller that cannot be reached and assert that the last tab reads exactly its name followed by " Off-Line". It should also check that the tab is re-enabled with the plain name once the ping succeeds.